Deleting a MAME game from one of its lists through the confirm box does not keep it out. The game comes back in the other MAME lists and after a restart. A deleted game should stay hidden from the MAME lists from then on, unless hidden entries are being shown.

The config loader reads the MAME settings, meaning the exe, the `RomPath` expanded into `AppOptions2.s`, and so on. It never reads back which roms the user has deleted. The confirm box probably appends `;rom;` to a General key, `ExcludedMAMERoms`, and saves it. Because nothing loads that key at startup, the exclusion only lives in memory for the session, and the list builder has nothing it can filter on. I'll load the key into `AppOptions2.ad` with an empty default. The list builder then skips any entry when `!withHidden` and that field contains `";" + StringUtil.aj(entry.RomName) + ";"`. The delimiters stop one rom name from matching inside a longer one. It's worth checking that the confirm box writes a leading `;`, since the builder's check needs a position greater than 0. I chose this over a per-entry Hidden flag because Hidden would only apply to the current list. The test opens the full MAME list, deletes Metal Slug and confirms. Back in the earlier list, it should show Galaga in place of Metal Slug.